The usage-tracking calls across the lighting, tuning and overclocking controls pass raw integers like 21, 12, 30, 28 and 27 to the CAM tracker as action indices. Nobody can tell from the call site which action is being recorded, and it is easy to pass the wrong number. The code should state each tracked action by a readable name, for example the lighting tab, the tuning tab or a specific device's lighting edit. Recorded behaviour must stay exactly as it is, so the analytics data does not change.

In this control, when the lighting edit page is open and the full-screen view is not visible, the code checks `_CamTracker.preActionIndex`. If it is 21 or 12, it closes that timed action with `RecordTimeAction(..., false)`. Then, if `preActionIndex` is -1, it opens action 30 with `true`. Otherwise it closes whatever the previous index was. The bare numbers carry the meaning: 21 is the lighting tab, 12 the tuning tab, and 30 is the lighting edit for this device, which I'm naming `LumiH7LightingEdit`. Sibling controls use 27, 28 and 31 for their own devices, so a copy-paste slip would go unnoticed.

I'll use named members on a `CAMTrackerActionIndex` type in the `V2_Class` namespace. Here I qualify it as `V2_Class.CAMTrackerActionIndex` rather than adding a using directive, which keeps the edit local. The names must resolve to the same integers, so the comparisons against `preActionIndex` and the -1 sentinel keep working. I'm leaving -1 as a literal, since it means "no previous action" and is not an action. If `CAMTrackerActionIndex` is an enum and not int constants, the comparisons and the `RecordTimeAction` signature need checking to confirm they still type-check. The pass-through branch that forwards `preActionIndex` should be left as it is.

The other controls need the same replacement. Those are the Kraken, Kraken X, sync lighting, lighting page and overclock/tuning handlers, plus single actions like `TunningSave` for 7. A useful test asserts each named value equals its old integer: LightingTab 21, TuningTab 12 and LumiH7LightingEdit 30. Tracking output should be unchanged.